In the shop scene, tapping a sale pack's buy button does nothing. This applies both to the sale cards in the shop and to the sale alert popup that appears at launch. A sale card in the shop also has no prefab for showing its items. The reward popup's panel is open from the start and has no way to close it. What's wanted: tapping a sale's buy button starts that sale's purchase. The reward popup's panel, with the granted items and a close button, stays hidden until a purchase is verified. After that, the player can dismiss it.

Right now the scene setup gives the reward popup its sale item card prefab and gives the shop its sales pack prefab. But no sales pack card's iapButton is wired to OnIAPButtonClick. The solo sale alert popup's card also gets a freshly added MSIAPButton with nothing wired to it. That is why only a direct call to OnIAPButtonClick can start a purchase, and a tap cannot. On the reward side, rewards.itemsGrid is not under selfPopup, and selfPopup is never hidden or given a close button. So nothing marks the moment a verified purchase reveals the granted items.

I'll reparent itemsGrid into selfPopup, keeping its local transform. I'll add a CloseButton sprite there wired to the popup's ClosePopup, then deactivate selfPopup so it only shows once the purchase is verified. For the shop, I'll keep the card returned by PrefabFrom for salesPackPrefab, wire its iapButton to itself, and give it an itemsCardPrefab. That prefab probably comes from a cached Resources load, so it persists across scene setups. I guard on the absence of a SceneButton on the button so the wiring and item prefab are set up only once, not stacked on every setup. The alert card's button is newly added each time, so I wire it unconditionally.

Tests should cover a few things. Tapping the alert's button before the purchase is marked done sends no InAppPurchaseRequestProto. The reward panel starts inactive. Tapping the shop card's button after a purchase sends a request carrying the sale's uuid. The panel then opens showing the granted items, client and server item quantities match, and tapping CloseButton dismisses the panel.